Reading the logging-in authenticator ID from the migration login resolver inside a login conductor callback is unreliable. The native side returns a constant string that it still owns, and the managed binding mishandles it. This can corrupt memory or garble non-ASCII IDs. Callers of GetLoggingInAuthenticatorId should get the correct ID, for example "nucleus", without the native string being disturbed. The logout and pending-migration resolvers have the same kind of getter and should behave the same way.

Right now the P/Invoke for NimbleBridge_MigrationLoginResolver_getLoggingInAuthenticatorId declares a `string` return type. The native function returns a `const char*` that the library keeps ownership of. With a `string` return, the default marshaller copies the text using the platform's default (ANSI-style) conversion. It also frees the returned pointer with CoTaskMemFree. Freeing memory the native side owns can crash or corrupt its heap, and the conversion can mangle UTF-8 IDs. The fix is to declare the import as returning IntPtr and convert it in GetLoggingInAuthenticatorId with Marshal.PtrToStringUTF8. That copies the bytes as UTF-8 and leaves the pointer alone. A null pointer simply yields null. I prefer this over a MarshalAs attribute on the return value, because that would still let the marshaller take ownership and free the pointer.

The same pattern exists in NimbleBridge_MigrationLogoutResolver_getLoggingOutAuthenticatorId and in the pending-migration resolver's source and target getters, so those need the same treatment. A test should install an authentication conductor whose HandleLogin records resolver.GetLoggingInAuthenticatorId(). It should then log in and assert that the recorded ID equals "nucleus".